The end-to-end test that puts the seven-day login's hero (1033) second in the team and saves the team checks only what happens later in level 102's fight. Nothing checks what the city's main window shows right after the save. A bug there goes unnoticed: a missing or wrong name, unlit stars, a missing model, or an exception thrown while the slot refreshes. The test should capture the screen right after saving and confirm that the second team slot shows this hero correctly, with no exception.

Today the test drives one long host.Step after the boss fight. That step goes back to the city, opens the team window, picks Card2, saves, then goes straight on into level 102, and all of its output is appended to screen. The only dumps in that step come inside the combat window. So the main window's state after the save is never captured, and the check on 1033 as second member is only indirect, through the leader icon taken from the first card's skill button.

I want a snapshot of the city right after the save. The simplest route is to split the step in two. The first half runs back, team, Card2, save, waits, and ends with a dump. I keep its output in a new local, saved, declared next to screen and left. The second half starts at Btn_GuanQia and keeps its two combat dumps. It still appends to screen, so the dumps array the later asserts index into (dumps[11], dumps[12] and onward) keeps the same order and count.

I keep saved apart from screen for that reason. Appending another dump to screen would shift every later index. A separate string also lets me assert against exactly the post-save city screen. No other files need to change.

For the assertions I use the path prefix UI Root/MainWindow/TeamRoleInfo_1/. That is probably the second slot if the numbering starts at zero, which I should confirm in the main window's prefab. The checks are:
- Lbl_Name reads "圣骑士", the hero's name.
- UIGrid_Star/Spt_Star7 is present. The trailing newline means the check matches the path itself, not a longer one or the start of a property line, which shows all seven stars are there. RefGeneral's MaxCardStarLevel is 7 for this hero.
- Point_Avatar/NGUIModelPreview exists, so the model loaded.
- "Exception" does not appear anywhere in saved, to catch errors thrown while the slot refreshes.

Two edge cases need a look. Whether the dump shows unlit stars as inactive or omits them decides whether Spt_Star7 really proves "all lit". Also, the wait 2 after Btn_Save has to be long enough for the city to rebuild before the dump. If the model preview loads asynchronously, the wait may need to grow.